The sea exploration screen has three related bugs. When VIP is off, the one-button (all-explore) toggle is hidden for exactly the players whose non-VIP level grants that function, so it is never usable. When an explore request returns anything other than success, the input mask stays up and the screen locks. When a result sends the player to a quest stage, auto mode can start another explore behind the now-hidden screen. The toggle should appear for eligible players, failures should leave the screen usable, and auto mode should not run while the stage screen is open.

Before the non-VIP branch of the toggle setup, everything is first hidden with SetAllExploreToggle(false). Then, if HasVIPFunction(GetNoVIPLv, oneButtonExplore) is true, AllExploreToggleObj is set inactive again. That check is inverted. The VIP branch shows the toggle when the level grants the function, so the non-VIP branch should set it active under the same condition. I'll also fix the comment, which currently describes the wrong behaviour.

In the ServerProxy.explore callback, only Result.NONE is handled. The mask stays active for any other result, so the player is stuck. I'll add an else that deactivates MaskObj. A null check keeps it in line with how MaskObj is probably guarded elsewhere. I'm not adding error feedback here. Whether the proxy already shows a message on error is worth a look.

In the quest-stage button handler, EndExploreResult runs before the view is hidden. Judging by the comment, EndExploreResult kicks off another explore when bAllExploreToggle is set. I could reorder so gameObject.SetActive(false) comes first, but EndExploreResult might still fire explore on an inactive object. Turning auto mode off for good would change what the player chose. So I'll save bAllExploreToggle, clear it for the EndExploreResult call, then restore it. The player's setting survives when they come back. The if (bAllExploreToggle) check right after the handler runs when the handler is set up, before any tap, so it does not see the restored value.

Tests should cover these cases. A non-VIP level with oneButtonExplore shows the toggle, and one without it keeps the toggle hidden. Any non-NONE result clears the mask. Tapping the quest stage with auto mode on starts no new explore, and the toggle state stays the same afterwards.